Clicking a hex to look for merged-building formations can crash when the click lands on a cell at the edge of the map. For some rotations near the border, the check that looks for rivers or map cliffs between two adjacent outer hexes assumes a neighbouring cell exists. The search should never throw there. Formations that would need a cell beyond the border should simply be rejected.

Right now the validation at the top of the formation search reads `hexCell != null && hexCell.BuildingType != BuildingType.None || validBlockersForMBFormations.Contains(hexCell.BlockerType)`. Because `&&` binds tighter than `||`, the blocker lookup runs even when `hexCell` is null. I'll wrap the two alternatives in parentheses so the null guard covers both.

The more serious problem is in the per-rotation edge check. When an outer element of the rotated formation is valid, it fetches `possibleCenter.GetNeighbor((HexDirection)previousNeighbourIndex)` and calls `GetEdgeType` on the result without checking it. At the map border that neighbour can be null. I'll fetch the previous neighbour once. If its slot in `rotFormation.outerElements` is a valid element but the cell is missing, `fitsTileBoarders` becomes false, because that slot can't be filled. Only when the cell exists and the slot is used do I read the edge type and reject CliffMap or River edges as before. An empty slot at a missing cell stays fine, so formations with gaps can still sit at the border.

I could just skip the edge check when the cell is null, which is closer to what a `?.` shortcut would do. But that would silently accept a formation with part of its footprint outside the map.

A test should click a border cell and assert that no exception is thrown. It should also assert that no returned formation places an element on a missing neighbour, while an interior cell still yields the same formations.